The property panel breaks when a property carries more than one marker attribute of the same family, for example two attributes that both count as a Field, or a Field together with a subclass of it. Building the rows then fails instead of showing the property. Such a property should simply get a row, with one of its marker attributes deciding how it is shown. Properties with a single marker should behave as they do now.

MarkerOf finds a property's marker by calling GetCustomAttribute<FieldAttribute>, then FieldCheckAttribute, then PropertyWindowGridAttribute, then PropertyWindowAttribute, and taking the first that is not null. GetCustomAttribute<T> also matches subclasses of T and throws AmbiguousMatchException when more than one attribute matches. So a property with two Field-like attributes, which is probably allowed through derived attribute types or multiple use, throws during the lookup that the field-resolving code and Describe depend on. A try/catch around each call would hide the problem rather than fix it. Instead, I read all FieldBaseAttribute instances once with GetCustomAttributes and take the first that is a FieldAttribute, FieldCheckAttribute, PropertyWindowGridAttribute or PropertyWindowAttribute. This call returns a sequence, so it never throws over duplicates, and the type test still accepts subclasses as before.

There is an edge case. The old chain preferred Field over FieldCheck over Grid over Window. Now the first matching attribute in the order reflection returns wins, and that order is not formally guaranteed. I should check whether any property mixes these kinds, because it could now resolve differently. FirstOrDefault needs System.Linq, which probably is already imported, but I should confirm. I also tidy the class summary wording. A test should pin down three things: a property with two Field-derived attributes produces a row without throwing, single-marker properties keep their behaviour, and a property with no marker still falls back to the IField type check.